The version/table definition classes expose the record type that backs each SQLite table through a property called `ODS`. The name is unclear, and readers of the database setup, migration and lookup code cannot tell that it means "the class whose mapping defines this table". Please rename it to something self-explanatory across the definitions and every caller. Table creation, schema mapping during migration, and on-demand table recreation must behave exactly as they do now. This is a readability fix only, with no change in behaviour.

In this data layer, each version or location definition carries a `Type` property named `ODS`, and its getter returns a record class such as `Location` or `locations`. The database code hands that type to `conn.CreateTable` in several places. These are setting up a fresh versioned database right after `PRAGMA user_version`, creating the target table during migration, and recreating a missing table on read when `GetTableInfo` comes back null or empty. The same type goes to `GetMapping` on the source and destination connections so the migration can compare field info. The name tells none of this. A comment near the by-id lookup even has to contrast "the Location type" with "the version's ODS type" to explain itself.

I'm renaming the property to `RecordType` instead of adding a new alias and leaving `ODS` in place. Two names for one thing would be worse than the present one. Changing the getter's return value is also out of scope, because every definition keeps returning the same type as before. Since C# binds the property by name, the compiler will flag every caller I miss. That means the definition classes in the Droid data namespace, the calls in this file, and probably an interface or base type that declares the property, which still needs a look. I'm also updating the comment that mentions the old name so it doesn't go stale.

There are no new edge cases, because the values passed to `CreateTable` and `GetMapping` stay identical. The thing worth checking is reflection or string-based access to "ODS", such as serialization or logging by property name, since the compiler would not catch that. A test should pin down that each definition's `RecordType` returns its expected record type. It should also confirm that migration still creates and maps the target table from it.